In the data-access methods, the local that records when a call started is named elapsedTime, yet it holds a start timestamp and not a duration. That misleads anyone reading the timing code. Rename it so the name says what it holds, consistently across these DAL methods.

Each of these DAL methods captures DateTime.Now.Ticks into a long called elapsedTime right after building logMessage. Elsewhere in the project the same variable is handed to Trace.TraceTimeDifference together with a fresh DateTime.Now.Ticks as the start and end arguments. The name suggests a computed duration, so someone could easily treat it as one or subtract it a second time. I'm renaming it to startTicks, which states exactly what it is. Computing a real elapsed value inline would change what gets passed to the trace call, so that is not the fix here.

In this file, the two declarations I touch sit near lines 49 and 96. Every later use of each local in these methods has to be renamed too, such as its TraceTimeDifference call. Otherwise the build breaks, so I still need to check those uses. The sibling DAL file gets the same rename at all four of its declarations and its TraceTimeDifference calls. Behaviour doesn't change. A clean compile and the existing tests are enough to confirm it.